When the hosts config file has a port that is not a whole number, loading stops at that entry and every later host is silently lost. A missing config directory also isn't treated like a missing file. Bad entries should be skipped, and a missing directory should get the default host.

Right now the loader walks the "host" nodes and calls Int32.Parse on each port. A value like "abc", or one too big for an int, throws out of the loop. Every host after it is dropped, and the error is only logged. Catching around each addHost call would work, but Int32.TryParse says what I mean: skip the entry and keep going. Out-of-range values fail TryParse as well, so they are skipped the same way. A host with a missing name or port attribute is already passed over by the existing check.

The fallback that adds a default host on port 20000 and calls saveHosts only covers the catch for a missing file, which is probably FileNotFoundException. If the folder itself is missing, a DirectoryNotFoundException comes up instead and ends in the general error path. I'll add a matching catch with the same body. I still need to check whether saveHosts creates the directory, or whether writing fails there too.

Tests should cover two cases. First, a file with a bad port between two good hosts loads both good hosts. Second, a missing directory leaves exactly one default host on port 20000.